Model results are kept as only one per field, so saving a result for one crop year silently replaces the stored result for another year of the same field. Each field should keep one result per crop year. When several stored results match, the one that gets updated must be the one that survives; today a different one can be kept instead. Loading should also tolerate rows with an empty cropYear or InvalidModel value instead of failing the whole row, so such data still loads.

AddToList collects every stored ModelResultsLR whose ID matches the incoming object or whose fieldID matches it. Crop year plays no part, so results for different years of one field count as duplicates and only one survives. When matches exist, the method looks up a foundID among them. It either appends obj, when the lookup fails or the found entry is null or has an empty Guid, or it copies obj into that found entry in place. The cleanup loop then starts at index 1 and deletes the rest. That loop ignores which entry was actually updated. If foundID is not 0, the updated entry is deleted and the untouched index 0 stays. When obj is appended, index 0 of the old matches also lingers beside it, which is a second leftover duplicate.

The fix has two parts. The match condition becomes ID equality or fieldID equality together with cropYear equality. The cleanup keeps exactly the entry that was updated. I'll record foundID as a keep index only in the copy-in-place branch, leaving it at -1 otherwise. The loop then runs from 0 and skips that index, so an appended obj replaces every old match. Simply changing the loop start would not be enough, because the surviving position depends on foundID. The foundID lookup itself still filters on fieldID. Since every candidate in the list now already shares the field and crop year, or the ID, that lookup is probably fine, but I'll give its predicate a look so it doesn't pick something inconsistent. A match on ID alone with a different crop year is still treated as the same result and is updated in place, which I think is right. The save behaviour after the loop is untouched.

On loading, a missing column already falls back through the catch. A present but empty cropYear reaches Convert.ToInt32 and throws, and the outer catch rethrows, so the row is lost. I'll map an empty string to "0", consistent with the other numeric columns. Likewise an empty InvalidModel goes to "true", matching the missing-column fallback, rather than letting Convert.ToBoolean throw. The comments around both reads and around AddToList need updating to describe the new behaviour.

Tests should pin down several cases. Two results for the same field in different crop years both remain after adding. Adding a result when three matches exist and the updatable one is not first leaves exactly that updated entry and deletes the others. Adding when the found entry has an empty ID appends obj and removes every old match, including index 0. Finally, rows with empty cropYear and empty InvalidModel load as 0 and true respectively.